The deal phases go by different names in different places: Trumping, InProgress, NeedData, NeedHokm, Play, Declare, HakemChoice, Bargaining. So every view has to guess which one means "trump is being named" and which means "cards are being played." The table view should use the one agreed pair, NamingTrump and Playing, so its turn clock and own-turn checks follow the game again.

In this table view, two checks decide whether it is a live turn. The first is the `ticking` flag for the seat clocks. The second is the `MyTurn` lambda handed to the middle thing. Both test `Phase is DealPhase.Trumping or DealPhase.Playing`. The phase names are being unified. The sources, including SoloTable, WiredTable and the other views, now speak of `DealPhase.NamingTrump` and `DealPhase.Playing`. So `Trumping` is the odd one out here, and it has to become `NamingTrump`. `Playing` already matches the agreed name.

I keep the same two-phase test in both places rather than inventing a helper. The rest of the renaming across the project is also a direct substitution, and the conditions otherwise stay as they are: fewer than 4 cards on the table, not dealing, no ceremony, no game over. The enum itself and any remaining users of the old names still need a look so nothing else fails to build. A test should pin down that the clock ticks and that MyTurn is true while trump is being named, as well as during play, and false at other times.